Identifiers for smart-search categories, sidebar states and global-data keys are written in a mix of styles across the client application: some are upper case with underscores, others are Pascal case. Several are also unclear or inconsistent, and the import-log sidebar is compared under two different names in the same search control. This makes the code harder to read and search. The wanted outcome is one consistent, readable naming for these values wherever they are used, including the related column, message and copy-option names. Application behaviour must stay exactly as it is today.

This search control uses LrdSmartCategory, LrdCurrentSideBar and LrdGlobalConst keys throughout. SetCategory maps each category to a resource string. The selection handler removes a category from SelectedCategory based on the text of the previously selected item. ReSelectItem and TagChange route tag-like categories. The import-log checks decide whether to use a reduced category list and whether to skip SmartCatalogCriteriaSave. Most names are upper case with underscores, such as ALBUM, RATING, ASSET_TYPE, CURRENT_SIDEBAR and IMPORT_LOG. A few are already Pascal case, such as FreeText, ClipType, ImportHistory and ProdocutLog.

The shared enums and constants are moving to Pascal case, and some members get clearer names in the process. RATING becomes Favorite, FILENAME becomes File, EXT becomes Extension, SIZE becomes DataSize, ASSET_TYPE becomes Type, FreeText becomes Text, ClipType becomes Seq, and CURRENT_SIDEBAR becomes CurrentSideBar. Every consumer has to follow, or the build breaks. In this file the work is mechanical. Each comparison, Remove call and SetCategory call switches to the new member, and the CurrentCategory field now starts as Text.

One way to soften this would be to keep the old members as obsolete aliases next to the new ones. I am not doing that. The point is to remove the duplication, and this file already shows it: three spots test LrdCurrentSideBar.IMPORT_LOG and the sidebar switch near the trash branch tests ImportHistory. Both become ImportLog. Before I fold them together, I need to confirm that IMPORT_LOG and ImportHistory were the same underlying value. If they were not, setting bImportlog under ImportLog would change which searches are treated as import-log searches.

ProdocutLog and InputFolder keep their names here. I leave them alone and do not fix the spelling as part of this work. The "Free text" branch in the removal handler stays empty, as it is today. Another thing that needs a look is whether any of these enums are saved by name rather than by number, for example in smart catalog criteria or settings. A by-name save would make the rename visible in stored data and would need a migration. If the values are stored as numbers, nothing changes there, but I have not confirmed this.

Other files follow the same pattern. LrdDetailColumnID members move to names such as TakenDate. LrdGlobalConst.SELECTED_ALBUM_ID becomes LbName_ActiveAlbumID, LrdCurrentSideBar.FOLDER becomes FileSystem, and ALBUM becomes Album. LrdCreateMessage.REGISTER_ERROR becomes RegisterError. The LrdCopyParamType keys FavoriteItem and AlbumID become Favorite and Catalog. Any remaining usage of the old names elsewhere in the project will fail to compile, which helps: the compiler lists what is left. I will search for the old spellings as strings too, in case XAML or reflection refers to them.

Since behaviour should not move, tests should pin down the mappings. SetCategory should produce the same resource string for each category as before. Removing a row's previous selection should drop the matching category. With the import-log sidebar active, SmartCatalogCriteriaSave should return without saving, and the reduced category list should still be used. The asset-type filter loop should still find rows whose current category is Type. A check that the import-log sidebar value sets bImportlog would catch a wrong merge of the two old import names.